The power architecture view in Melmetix.Core.UI still takes its pictures (the exclamation mark for changed on/off configuration, the enable indicator, the aggregation rectangle, the red and blue lines) from the separate PowerArchitectureControl project's resources. That couples the core UI to another assembly and blocks building and testing the control on its own. The control should get every image it shows from Melmetix.Core.UI's own resources, including the Lanmero logo, so it builds, renders and can be tested without that other project.

The strongly typed Resources class in Melmetix.Core.UI.Properties exposes bitmaps such as thin_red_arrow, each fetched through ResourceManager.GetObject with resourceCulture and cast to System.Drawing.Bitmap. It has no accessors for enable_ua, exclamation, lanmero_logo or rectangle_aggregation. Those images currently come from PowerArchitectureControl.Properties.Resources, which the designer code imports and addresses with fully qualified global:: names. That dependency is the real problem, because the control should belong to this assembly alone.

I'll add the four accessors in the same shape as the existing ones, since the designer code expects exactly those names. Then I'll point the designer's using directive and its global:: references at Melmetix.Core.UI.Properties.Resources. I'll also mark the class partial. My thinking is that this probably lets related members live in a second file without fighting the resource generator over one class. Copying images at runtime or keeping the reference to the other project would leave the coupling in place, so I'm ruling those out. The designer also uses line_red and line_blue, and I still need to check that both exist in this class.

The tricky edge is that GetObject returns null when the .resx lacks an entry of that exact name. The cast would then quietly hand a null image to the PictureBox and the monitor control. So each of the four bitmaps must be added to the resource file under matching names, and the old project reference can probably be dropped afterwards. A test should construct PowerArchitectureControl, push a model through the monitor registry, and assert the per-converter voltage, current and power text. That proves the control loads and works without the old assembly.